Holding the info control on the buyable list does not switch each row's description to its info text. The rows keep whatever description they showed when first displayed. Descriptions should follow the view model live, so players can actually read the info text while holding.

Each row in the buyable list builds its description as a LaTeX TextView. The view's LaTeXProperty is bound to "Description" with BindingMode.OneTime, and the comment admits that later changes to Description are never shown. The view model probably swaps Description between the normal text and the info text when info is held. Because the binding is one-time, that swap never reaches the screen. So the row's text freezes at whatever was current when the item template bound it.

The fix is to drop OneTime and use the default binding mode, the same way DescriptionFontSize is already bound. I also need to update the comment to say the description tracks the view model. I should check that the view model raises property-changed for Description when the info state toggles, or the binding still won't refresh. Re-rendering LaTeX on every change costs something, but it only happens on a toggle. A test should hold info and check that a bound row's LaTeX changes to the info text, then changes back on release.